Inserting table columns can push a Word table past the column limit. When no explicit count is given, the limit check subtracts one instead of counting the selected columns. A 63-column table therefore passes even when several columns are selected, and the insert exceeds MAX_COLUMNS. The check should use the number of columns that will actually be inserted.

Right now the guard compares oTable.Columns.Count + count against MAX_COLUMNS before a negative count is replaced. With count -1, which probably means "insert as many as are selected", the sum is one lower than the table size, so the check effectively never trips for multi-column selections. I'll make the check use selection.Columns.Count whenever count is below 1 and keep the explicit count otherwise. That matches the insert count the later code probably resolves to. Rather than moving the whole check to after that replacement, I keep it at the top so the InvalidOperationException with the TableExceedingMaxColumns message still fires before anything is modified. Zero is treated like a negative count here. I should confirm the later substitution uses the same condition.

Separately, near the end, the re-fetched table range is written back into tableRange. I'll put it in a new local, refreshedRange, so the earlier variable isn't overwritten; the finally block may still rely on it, which needs a look. Tests should cover a 63-column table with two columns selected and count -1, which must throw, and a single-column selection at 63, which must not.